Calling SendMessage, SendMessageUpwards or BroadcastMessage from Lua with a method name and a value sends the value into the wrong overload. The two-argument call is always read as name plus SendMessageOptions, so the value is treated as options or the call errors. Lua scripts need these two-argument calls on components to reach the receiver with the value intact.

For each of the three message methods on the Component wrapper, the branch for two arguments after self assumes the second one is a SendMessageOptions. Unity also has a name-plus-value overload, and that branch takes every two-argument call first, whatever the second argument is. A string or table value can't be read as the enum, so the call fails. A number is probably taken as an options value, and the receiver never gets it. The fix is to check the type of stack slot 3 with matchType against UnityEngine.SendMessageOptions before taking that branch. Non-matching calls then fall through, probably to the name-plus-value branch, which still needs a look to confirm it exists and reads the value as an object.

The GameObject wrapper has the same three overload checks (it counts self in argc, so its test is argc == 3), and they need the same guard. SendMessageOptions should also be registered as a Lua enum, so scripts can pass RequireReceiver or DontRequireReceiver by name. Whether a plain number matches the enum type is unclear. Tests should pin down two things: a component or GameObject passing a string value reaches an OnHit(object) receiver with that value, and passing SendMessageOptions.DontRequireReceiver still takes the options path.